The repository code that reads rows into the auto-imported manuscript, book, conference and peer-review lists wraps every text column in a second string conversion that does nothing. Each line already yields either the column's text or null, so the outer conversion is noise. It makes an already long object initialiser harder to read and suggests, wrongly, that it is doing some extra null handling. The same pattern sits in other readers and controllers. I want this redundancy gone across those places. The values every field gets, including null for NULL columns, must not change.

Right now each property in the DtoAutoAutoManualScript and AutoPeerReview initialisers is set with a conditional: if the column in dr is DBNull.Value the result is null, otherwise it is dr[...].ToString(). That whole conditional is then handed to Convert.ToString. The conditional's type is string, because one branch is a string and the other is the null literal. So the call binds to the Convert.ToString(string) overload, which just returns its argument. A null comes back as null and a string comes back unchanged. The outer call adds nothing except a method call per column and a layer of parentheses that hides the real logic.

The cause is probably a habit of copying the pattern line by line, not a deliberate choice. The same shape turns up in the education-history reader, where a comment even explains that the wrapper keeps nulls null. That comment describes the wrapper and not the conditional, which is what actually keeps nulls null. In the forgot-password controller, tokenMail is passed through Convert.ToString before a case-insensitive comparison. In the file controller, BasePath goes through ToString before Path.Combine, and the log writer passes DateTime.Now.ToString() into an interpolated string that would format it the same way. All of these are the same kind of dead conversion, so I clean them up together and keep them consistent.

I could add a small helper that reads a nullable string column, or switch to IsDBNull plus GetString on the reader. That would shrink the code further. But it changes how columns are read. For example, GetString throws on non-string columns such as the date ones, where the current code relies on ToString of whatever the provider returns. It would also spread a new helper through every repository. Dropping the wrapper is the smallest edit that keeps behaviour the same. Anything larger can come later as a separate piece of work.

On edge cases, a NULL column must still produce null, not an empty string. That holds because the conditional's null branch is untouched. Date-like columns such as LastModified, AddedDatge, Years and CompletionDate are still turned into strings through the value's own ToString. Whatever culture-dependent format they have today, they keep. The column names stay exactly as they are, including "Typess" read into Types and the "AddedDatge" spelling, whose origin is unclear. Renaming them would touch the stored procedures' result sets, and that is out of scope here. For tokenMail, removing the conversion only compiles if ValidateMailOnTokenForgotPassword returns a string. It probably does, and string.Equals with OrdinalIgnoreCase treats a null the same either way. For BasePath, the same holds if it is already a string.

Outside this file, the other readers and controllers get the same treatment. I remove the now-misleading part of the education reader's comment so it just says NULL text columns stay null. I also fold the log writer's one-use filesLogPath local into the call. Other repositories in the project may carry the identical pattern, so I still need to search for Convert.ToString wrapped around a DBNull conditional and catch the rest.

A test should pin down the mapping without caring how it is written. Feed a row where every text column is DBNull and assert each property is null, not empty. Feed a row with values and assert each property equals the value's ToString. Include a date column so its string form stays the same. For the forgot-password path, a test should confirm that a matching email in different casing still passes and a mismatch still returns false.